The order line's cost price ignores per-unit tax substitution. Today it adds the whole line's substitution total to a single unit's cost, so cost prices come out wrong whenever substitution applies. Saving a supplier-product link a second time can also write stale fields from an earlier save. Both should give correct results.

In the order line Calculos, fPRECOCUSTOUNIT sums the per-unit extras: freight, IPI, insurance, financial and accessory costs. For substitution, though, it adds Tab.VLRTOTSUBS, which is the line total, not a unit value. With 0.50 of substitution per unit over 120 units, the unit cost is inflated by 60 instead of 0.50. The fix is to use Tab.VLRSUBS, the per-unit figure, so every term in the sum is per unit. I do not want to divide the total by the quantity instead, because that breaks when the quantity is zero. The theory test should set VLRSUBS to 0.50 and VLRTOTSUBS to the line total. The expected cost becomes 9.09 where it was 8.59, and 1.30 in the zero-box case. The worked 8.59 example in the nearby comment probably needs another look too.

The PRODFORN Save builds its field list on sa without clearing it first. A comment even notes that it differs from the order line Save in this. If sa is reused, fields from an earlier call stay in the list and get added again. Calling sa.Clear() before setting the table makes each save start clean.